The phone number editor's Phone property falls out of step with what the box actually holds. It stays empty after the editor is built with a number, and it does not follow typing or values set through SetValue. Phone should always report the current number.

The constructor passes the starting number straight into the OzGPC_TextBox but leaves the _phone backing field untouched. The key-press handler updates Value and the flag, but not Phone. SetValue writes Model.PhoneBox.Value directly. So all three paths change the visible number while bypassing Phone. Anything reading Phone probably sees null, or a value from before the last edit. I want one source of truth. The constructor seeds _phone, turning a null argument into an empty string. The key-press handler assigns Phone next to Value. SetValue goes through the Phone setter instead of poking the text box itself.

I need to check that the Phone setter writes the text box value, so that routing SetValue through it still updates the display. If the setter pushes text back into the box during a key press, it must not re-fire the change handler or move the caret. Tests should show that Phone equals the constructor argument, is empty for null, tracks typed text, and matches after SetValue, with the box showing the same value.